UsbStream needs to talk to its USB device through the Windows kernel32 file APIs. It has to open the device, read from it, write to it, flush it and cancel pending I/O, and it has to tell particular Win32 error codes apart. WatchdogKicker already holds a small set of private kernel32 declarations for the watchdog device. UsbStream cannot use them, and they lack the calls and options a streaming device needs. The goal is for UsbStream to rely on one shared set of native declarations rather than carrying a second copy of them.

WatchdogKicker defines a private nested NativeMethods class. It declares CreateFile and DeviceIoControl, a CTL_CODE helper, and a few small enums. EFileShare offers only Read and Write, and EFileAttributes is empty, so the watchdog always opens the device without any attribute flags. Because the class is private, nothing outside WatchdogKicker can reach it. UsbStream therefore has no declarations to use for its USB handle.

I will make NativeMethods internal and extend it instead of starting a parallel class in UsbStream. Two copies of the same DllImport signatures would drift apart, and the other file can bring the types in with using aliases pointing at Cognex.VS03.WatchdogKicker.NativeMethods and NativeConstants. I will add ReadFile and WriteFile, taking byte pointers, an out count and a NativeOverlapped pointer, so UsbStream can do overlapped I/O. FlushFileBuffers and CancelIo take a raw IntPtr, probably so UsbStream can call them with the handle's underlying value while it is closing or disposing. To the enums I add EFileShare.None for exclusive access and EFileAttributes.Overlapped at 0x40000000. I also add an internal NativeConstants class holding ERROR_BAD_COMMAND (22) and ERROR_IO_PENDING (997), which are the two codes UsbStream needs to distinguish. Adding enum members leaves the watchdog's existing values as they are, so its current behaviour is unaffected. I still need to check how WatchdogKicker calls CreateFile, to be sure nothing there relies on the attributes enum being empty.

Testing should confirm that the watchdog still opens its device and drives it through DeviceIoControl as before. On the UsbStream side, a test should show that a device opened in overlapped mode treats ERROR_IO_PENDING as a pending operation rather than a failure, and handles ERROR_BAD_COMMAND as its own case. It should also confirm that CancelIo stops outstanding reads when the stream closes.